Dragging a stroke's node handle with the left button currently hands control to Windows' own window-drag loop. The handle should follow the mouse directly, with its centre staying under the cursor, so that editing stroke points feels predictable.

Today NodeBox_MouseMove, when the left button is held, drops capture and sends itself WM_NCLBUTTONDOWN with HT_CAPTION. That makes Windows treat the handle like a title bar and run its modal move loop, and the control's Move event then updates the stroke. This hands positioning to the system. The handle moves by whatever offset the grab started at, not centred on the cursor, and the behaviour relies on the system move loop. Other mouse handling probably never sees the moves while that loop runs, though I still need to confirm that.

I'll set Location directly instead, putting the handle's centre at the cursor: Left + e.X minus Width / 2, and likewise for Y. Capture is kept, so moves keep arriving even when the cursor outruns the small box. Setting Location still raises Move, so the stroke update is unchanged. The non-left branch, which forwards WM_MOUSEMOVE to theHolder, also stays as it is. A test should check that after a left-drag the handle's centre equals the cursor position in holder coordinates, and that the stroke point follows.